The report entity's DateGroupPeriod and ScheduleFrequency can now be null, and the business layer's mapping onto the report model no longer builds. Saved reports that lack a group period or schedule frequency should still load into the model, with those values falling back to zero.

The mapping copies reportEntity.DateGroupPeriod and reportEntity.ScheduleFrequency straight into reportModel. The entity properties are probably now nullable, while the model keeps plain values. C# will not convert a nullable source to a non-nullable target implicitly, so the build fails here. I could make the model properties nullable, but that would spread into whatever consumes the model, and those callers still need a look. An explicit cast would throw on a stored null. GetValueOrDefault turns null into the type's default, zero, and leaves a real value as it is. One edge case remains: zero may not be a meaningful period or frequency, so code downstream should be checked for how it handles zero.

The same kind of fix is needed in a few other places. Another report mapping reads DateGroupPeriod the same way. The schedule definition reads OccurrenceCount from its model. The duplicate test-type message reads the first test type's LocationId. A test should map one entity with both fields null and one with both fields set, and check that the first gives zero and the second keeps its values.